Several story and cut-scene pieces do not behave as intended. The lobby's edit button does nothing, so the story editing screen cannot be reached. Intro pages marked to end with an outro animation skip it and jump straight to the next page. A licence's first-visit story is recorded as seen before it has opened, so if opening fails the player never gets it. A log-message event in a cut-scene sequence fires without writing anything. Each should do what it claims: open the editor, play the outro, record the visit only after the story opens, and log the message.

I have four small gaps that share a theme: each piece exists, is wired up, and does nothing or the wrong thing at the moment it matters. I want to close all four and pin each with a story test.

StoryScriptManager.ShowEditUI has an empty body, yet the lobby button handler calls it. The story panel already has an EditUI child and a HideAll method, so the fix is to get the panel through GetStoryPanel, hide everything, switch on EditUI, and activate the panel itself. I call GetStoryPanel first because it probably creates or finds panel_story, and I use panel_story after that. I leave filling the type and index pickers to the panel's own Start rather than doing it here, so there is one place that populates them. The test steps the engine once and then checks three things: the panel and EditUI are active, CharacterSmall is not, and EditUI.Text_Info reads "FIRST_VISIT_LICENSE-1", the first story type picked.

In StoryScriptIntro, OnBtn_Next already has a branch that plays the outro when m_script.animationType is END. Its own comment says m_script is never assigned in the class, so that branch is dead and the page advances at once. SetStoryScript receives the script, so the natural fix is to store it in m_script there, before anything else runs. I prefer this over passing the script into OnBtn_Next or re-reading it from the manager, since the field and the check already exist. Once the outro is playing, Update moves on when it finishes. The test loads two pages, the first ending with an "outro" clip of half a second. After Next it checks that the animation is playing and the text is still STORY_ONCE. After running frames it checks that the text has become STORY_AFTER.

In Panel_SelectStep, the first-visit flag is written with DataManager.PutData_Byte before InitStory and ShowStory are called. If opening the story throws, for example because no story prefab is set, the flag is already 1 and the player never sees that licence's welcome. Moving the write after ShowStory, just before DataManager.Save, means the visit is recorded only once the story has actually opened. The branch condition, data == 0 or isFirstVisit, stays as it is. The test clears pStoryScript and expects InitMain to throw with the key still 0. It then restores the prefab, calls InitMain again, and expects the CharacterSmall text to be STORY_WELCOME and the key to be 1. For that to work, InitMain must be callable twice on the same Panel_SelectStep, which I should confirm.

USMessageEvent has a public message field, but FireEvent is empty, so the event is useless as a timeline marker. Adding a Debug.Log of the message in FireEvent is all it needs. ProcessEvent stays empty so the message is written once per fire, not every frame. I update the summary comment to match. The test builds a sequencer with a timeline container and an event at FireTime 0.2, plays it for twenty frames inside Job02TableTests.Heard, and checks that the captured output contains the message.

None of these touch the data format or other callers, so nothing else should need to change.